When the wave generator agent adds a wave on the add slot, it cannot yet set both the new wave's start time and its spawn interval from its own continuous actions. The agent should control both of these timings, each scaled to its range (start time over 120 s, interval over 20 s), so that it can shape how and when waves arrive instead of only choosing the enemy count.

Today the generator tests build their action buffers with a single continuous value, which probably means the agent's action space carries only one continuous action. I still need to check how an added wave's start time and interval are set at present. I want two continuous actions, one per timing. Each is read as a fraction of its range, so 0.5 gives a 60 s start and 0.25 gives a 5 s interval. Scaling a fraction this way keeps the policy's outputs bounded and easy to learn. Adding more discrete branches for the timings would make the action space coarse and large.

The shared actions helper has to supply two continuous floats, or any test that reads the second one fails. The behaviour parameters and the agent's action spec probably need the second continuous action too, and that still needs a look. The test on the add slot should pin down two things. A remove there still leaves WaveInfoList unchanged. An add there, with an enemy count of 3, appends a wave whose EnemyNum, WaveStartTime and IntervalTime are exactly (3, 60, 5).